The files viewer slowly exhausts GDI resources as it cycles through files. Every image or thumbnail it shows leaves a native bitmap behind, and image files it has previewed stay locked, so they cannot be moved or deleted while the viewer runs. A file that fails to load also leaves its slot showing the previous file's picture, which is misleading. Stepping forward on an empty list can leave the position in a state where files added later do not start from the first one. Slots should show only the right file or nothing, without leaking or locking.

When a slot's icon is refreshed, the code builds a WPF bitmap source in one of three ways. It converts a System.Drawing image through a Bitmap and GetHbitmap. It asks the thumbnail provider for a Bitmap and calls GetHbitmap on it. Or it takes the file's icon and uses CreateBitmapSourceFromHIcon. In the GetHbitmap branches, the handle is passed straight into CreateBitmapSourceFromHBitmap and never kept. GetHbitmap hands ownership of a new HBITMAP to the caller, and nothing frees it, so every refresh through those branches leaks one GDI object. The Bitmap, the intermediate images and the Icon are never disposed either. The source image img was probably opened from the file in a way that holds the file open until disposal, which would explain the locked files.

The conversion methods copy the pixels into the bitmap source, so everything can be released as soon as the call returns. I'll capture the handle in a local, pass it in, then free it. The native helper class has no wrapper for gdi32's DeleteObject yet, so I'll add one there. After that I dispose bmp, img3 and img in the image branch, singleIcon in the thumbnail branch, and fileIcon in the icon branch. img4 is only another name for img3, so it needs no separate call. I'm not relying on the garbage collector. Finalizing the Bitmap never frees an HBITMAP it handed out, so explicit deletion is the only fix for the handle. The sibling viewer has the same three branches and the same leaks, so I'll apply the same release pattern there.

For the failure case, the empty catch leaves iconsForFiles[i] holding whatever was there before. After the cycle moves on, the slot keeps showing another file's image. In the catch I'll set the slot to null and raise the matching IconForFile property change, but only when the slot wasn't already null, so repeated failures don't send pointless notifications. Nothing is added to bitmapsCache on that path, so a later refresh still retries the file. The comment above the cache Add needs to say the slot is now emptied rather than kept. The sibling viewer's catch gets the same treatment for its _iconsForFile array.

IncreaseFirstFileIndex sets currentIndex from GetCycleIndex(currentIndex + 1). With an empty list, the wrap-around probably has nothing to wrap to and yields a negative or otherwise unusable index. Once files arrive, the cycle would then start at the wrong place. Clamping with Math.Max(0, …) keeps 0 for the empty case and changes nothing when there are files, since a valid cycle index is already non-negative. I should check GetCycleIndex to confirm how it behaves at Count 0.

Some edge cases need thought. The png decoder path runs after these branches and may replace newIcon. That is fine, because the released objects aren't referenced afterwards. Freezing still happens on the resulting source. Disposing img after img3 matters only if img3 is a separate object, and I should confirm it isn't the same reference as img, to avoid disposing twice.

A test should cycle through a folder of images many times and check that the process's GDI object count stays flat. It should also check that a previewed image can be deleted or renamed while the viewer is open. A file that throws during loading should leave its slot null with a property change raised. Calling IncreaseFirstFileIndex on an empty list should leave the index at 0, so files added afterwards show the first one in the first slot.